Several dialog and pane classes have event handlers named after other classes. They look copied from elsewhere and were never renamed: the EANUCC dialog's VisibleChanged handler is called QRDialog_VisibleChanged, and RSS, Postal and 1D symbology dialogs use UPCDialog_VisibleChanged. This misleads anyone reading or searching the code. Each handler should be named after the class it belongs to, with no change in behavior.

In the EANUCC dialog, InitializeComponent wires VisibleChanged to QRDialog_VisibleChanged. That method resyncs the radio buttons and the Show/State from current parameter values after the pane was hidden. The comment in dataTransmissionModeParameter_ValueChanged also refers to it by the QR name. The name is simply wrong. Someone searching for QRDialog lands here, and someone reading the comment might think the QR dialog does the resync. I will rename the method to EANUCCDialog_VisibleChanged, matching the designer convention of ClassName_EventName. I will update both the designer subscription and the comment so they all agree.

Other panes share the same problem. RSSDialog, PostalDialog and SymbologySettingsDialog1D use UPCDialog_VisibleChanged. BluetoothDialog uses NonprintingCharactersDialog_VisibleChanged. There are also the SetupControlContainer handlers, the SystemSettingsPaneForDM100_2 handlers and the LightSettingsPane handlers. I will rename those the same way, comments included. Because the handlers are private and only the designer code references them in code, the compiler should catch any code reference I miss, though not a stale name in a comment. A build is the main check. Behavior must stay exactly the same, so no new test is needed beyond confirming the panes still resync when shown.